Applying a theme fails when that theme has no Telerik override dictionary. Its OverrideTelerikPath is null, so building the Uri throws, and the theme's own styles never load. Themes should be able to leave out an override. The Telerik library and the styles should still apply, both at startup and when the user switches themes.

In both places that apply a theme (the one that reapplies _currentTheme and the one that takes a theme argument), the code sets three resource dictionary sources in order: the Telerik library, the Telerik override, then the style theme. Each is built with new Uri(path, UriKind.RelativeOrAbsolute). When OverrideTelerikPath is null, the Uri constructor throws. The catch block takes over at that point, so GetStyleThemeTarget().Source is never set, even though the Telerik library source was already set. That leaves the theme half applied.

I'll guard only the override assignment with a null check, in both methods, so the styles line still runs. The other option is to give every theme a dummy override file, but that hides the fact that the override is optional. With the guard, the override target keeps whatever source it had before. So switching from a theme with an override to one without might leave the old override in place. I should check whether that matters or whether the target needs clearing. An empty string would still throw, so it is probably worth checking whether any theme uses one. A test should apply a theme with a null override and assert that the style target's source is set and nothing is caught.